Editing a standard operating time header can give it the same step and type as another existing header. Creating one already rejects that combination, so edits create duplicates that creation forbids. Edits should fail with the same "already exists" style of message when another header has that step and type.

Right now `Edit` runs `CheckRequired`, loads the header through `Init(dto.WSWH_ID)`, confirms it exists with `CheckExist`, and then maps the DTO onto `order` and updates it. The comment there even notes that it skips the step-and-type duplicate check that Create runs. So an edit can change `WSWH_STEP` or `WSWH_TYPE` to match another header. I'll replace that comment with one that describes the new check.

Before mapping, I'll query `standard_working_hours` through `_repo.GetByQuery` for a row whose `WSWH_STEP` and `WSWH_TYPE` match the DTO. The query has to exclude the row being edited with `WSWH_ID != dto.WSWH_ID`. Without that, saving a header unchanged, or changing only other fields, would collide with itself. If a match is found I throw a `BusinessException` whose localized message names both fields and their values. Create's exact wording probably should be checked so the two messages match.

Tests should cover three cases. Editing to another header's step and type is rejected. Re-saving the same record succeeds. Changing to an unused combination succeeds.